The dialog code in BelviVo.UI.Xplorer.Dialogs still builds its layouts through StandardLayouts helpers with cryptic names like F80 and c8r. The StandardLayouts API is being moved to descriptive names across the UI, so this dialog must use the new names. Otherwise it won't compile, and readers can't tell what each layout helper does.

Both vertical stacks in this dialog build their rows through StandardLayouts. The description text at the top, made from a Resources7 string plus the database view model's ToString, goes through F80. The two radio-button rows pairing rbFolder with textboxFolder and rbDb with textboxDb go through c8r. The second stack, with the r3212 text, also uses F80 before the layouttables item. Elsewhere in the project the same helpers are being referred to by readable names: c8r becomes CenterVertical, Y8T becomes VerticalMargin and L8A becomes ToBottomCenter. Once the old names are gone this file will no longer build.

For the description rows I'll use ADescription, which appears to be F80's new name. For the radio rows I'll use CenterVertical. This is purely a call-site rename. The arguments stay the same: the formatted strings, the object arrays and the StackLayoutItem wrapping. So the rendered dialog should look the same. I'll leave the Wj.SJ0.Q903 lookup untouched. I still need to search the rest of the project for remaining F80 and c8r callers. A test only needs to confirm that both dialogs build and show the description plus the two radio rows, or the tables layout, as they did before.